When the chart's bound data container becomes null, the chart keeps showing the old data and alert lines, because the lines are only updated when a container is present. Setting the container to null should clear every line, so that an empty or unloaded data set does not leave stale measurements on screen.

Today the property-changed handler casts e.NewValue to ChartDataContainer and does all its work inside a check that the container is not null. It calls ApplyNewData, then ApplyNewAlerts, then ZoomToFit when data.ZoomToFit is set. The old comment already says that a null container leaves every line as it was, and that the clearing branches in ApplyNewData and ApplyNewAlerts are never reached from this handler. So the clearing logic exists but is never used, and stale lines stay on screen.

I will call both Apply methods unconditionally and let them handle null through their own clearing branches. I still need to confirm that those branches cope with null cleanly, because the surrounding catch would quietly swallow any exception. The zoom stays guarded, now as data != null && data.ZoomToFit, since there is nothing to fit when the container is null. I keep the order as data, then alerts, then zoom, so ZoomToFit measures the new points. A test should set a populated container and then null, and check that the point and alert lines end up empty without any zoom being triggered.